Client request event ids are defined in a separate class, nClientRequestId, while every other event id is in nId. This means two places to check for id clashes and an inconsistent factory switch. All event ids should be referenced from one place, and the wire values must not change.

Today nQueuePushRequest hands nClientRequestId.QUEUE_PUSH_ID to the nPublishRequest constructor. nPublishRequest, the other request classes and the factory switch in the event builder also read their ids from nClientRequestId. The factory comment says client requests use ids 20-26 and 29-42 next to the nId cases. I want every request class, and the factory, to take its id from nId, so the full id space sits in one class. Keeping a second class as an alias would leave the split in place, so I am dropping the references to it.

One clash needs care. The delete-join id becomes nId.DELETE_JOIN_REQUEST_ID, probably because nId already uses the plain name. The numeric values must match the old ones, or serialized events will decode as the wrong type. A test should round-trip each request, including queue push, through the factory and check that the right class comes back.